The V1 function-set writer no longer builds. Its three checks for whether to write the daylight-curve line ask the action attribute for an additional-property flag under a name that the AdditionalProperties enum does not appear to define. I want the writer to build against the enum as it now stands, and to keep writing the daylight-curve entry ("c" in two places, "d" in the configuration output) exactly when it did before. That is, the action has to carry the daylight flag and the relationship has to be marked for the daylight curve. Saved installations should come out the same as they do now.

In three places the writer fetches the action's attribute through EnumEx.GetEnumAttribute, always under Functions.TunableWhiteController and whatever the relationship's function is. If no attribute is found it falls back to AdditionalPropertieForActionAttribute.Empty. It then tests AdditionalProperties.HasFlag(AdditionalProperties.DayLightCurve) together with relationShip.IsMarkedForDayLightCurve(). The enum is being reworked: it becomes long-backed and gains members up to bit 40. The daylight flag there is probably spelled DaylightSchedule, so the DayLightCurve reference fails to resolve. I still need to confirm that DaylightSchedule really is the member the action attributes set.

The code offers a cheaper-looking fix: add DayLightCurve to the enum as an alias with the same value. I'm not doing that. The enum's own comment rules out aliases, because the action providers walk Enum.GetValues and an alias would be listed twice. So I rename the three references in the writer and leave the enum alone. IsMarkedForDayLightCurve keeps its name, since it belongs to the relationship and not to the enum. HasFlag is still fine now that the enum is long-backed, because both sides are the same enum type. When the attribute is missing, the Empty fallback should carry no flags, so no daylight line is written. That should keep the current behaviour, but I want to check what Empty actually holds.

Other files that still say DayLightCurve need the same rename and a look through the project. A test should cover an action whose attribute carries the daylight flag, paired with a marked relationship, and check that each of the three outputs gets its "c" or "d" line with the target address. It should also check that no line appears when either the flag or the mark is missing, or when the action has no attribute at all.